The DatabaseServices partial class files under Sytebex.Data.Services break, or risk breaking, whenever a namespace named NHibernate exists somewhere under Sytebex. Their imports of NHibernate should always resolve to the external NHibernate library, so the services keep compiling as the project's namespaces grow.

This file is declared inside namespace Sytebex.Data.Services, and its using directives sit inside that block. A directive such as using NHibernate there is resolved against the enclosing namespaces first: Sytebex.Data.Services, then Sytebex.Data, then Sytebex, and only then the global namespace. A project namespace ending in NHibernate, probably under Sytebex.Data, would therefore capture NHibernate, NHibernate.Linq, NHibernate.Criterion, NHibernate.Type, NHibernate.Exceptions and NHibernate.Tool.hbm2ddl. ISession, the LINQ extensions and the criteria types would then stop resolving.

I could move the directives outside the namespace block or rename the project namespace. Prefixing each directive with global:: is the smallest change and fixes the file's meaning wherever it lives, so I apply it. The other DatabaseServices partial files need the same prefix for every NHibernate import. I also drop using Settings, since it is probably unused or no longer resolves. The check is a clean build with the NHibernate types bound to the external library.